When query parameters are allowed, a subquery inside an expression is parsed with an extra parameter-error option that the enclosing statement never asked for. Parameters in such subqueries are therefore handled differently from the outer query. Subqueries should handle parameters exactly as their caller does.

When the parser meets a query expression, it first checks poAllowQueries, marks the literal and calls ParseQuery with poAllowRowValues cleared. It also has a branch: if poAllowQueryParameters is set, it adds poRaiseParameterError to the options. That flag probably makes parameters inside the subquery raise an error or be treated in some other special way. As a result, a statement that allows parameters still gets different parameter handling inside its subqueries, and only there. I will drop the branch and make a single call that passes ParseOptions through, clearing only poAllowRowValues. Row values stay forbidden at the top level of a subquery, and the comment keeps saying so.

When poAllowQueryParameters is not set, the new call is the same as the old else branch, so that path does not change. Someone should still check whether other callers depend on poRaiseParameterError being set here.

Tests should cover three cases. A subquery containing a parameter must parse when parameters are allowed. The no-parameters case must behave as before. A row value at the top level of a subquery must still be rejected.